Several variables in the admin application logic have names that mislead or shadow other members, which makes the code hard to read. New roles also get their initial name from a constant whose meaning is about filtering, not naming. I want clear, accurate names and an explicit empty initial role name, with behaviour left as it is.

The two factory methods that build a blank EmpathyRole, one for the selected tenant and one for a given tenantId, set role.Name to `unfiltered`. That constant is meant as a query sentinel, so using it as a default name mixes two ideas. I'll set the name to string.Empty. This assumes `unfiltered` is itself an empty string. I still need to check its value. If it is anything else, new roles will start with a different name, and any code that compares a new role's name to `unfiltered` would need a look.

In OnRoleUpdated, the local `roles` probably shadows or is easily confused with the repository's role cache. I'll rename it to `dbRoles` so it's clear these come from service.GetRoles. The lock, UpdateOrCreateRole, and the OnRolesChanged call for each returned role stay the same. The other renames follow the same idea. A test should check that a newly created role has an empty name. It should also check that OnRoleUpdated still raises one change event per returned role and none when the query returns nothing.